The OverviewBrowser control uses cryptic abbreviated names (se, OL, LoadP) and carries a Russian doc comment. This makes it hard for English-speaking contributors to follow. Give it descriptive, readable names and English documentation without changing how the control behaves.

Right now OverviewBrowser keeps its section string in a field called se and its object list in OL. The public Section and CollectionObjects properties wrap those fields directly, and the summary on CollectionObjects is in Russian. The method that starts a thread to load a page of objects is named LoadP, and RefreshOverview calls it with CollectionObjects. The short names only slow down reading. I'll rename the fields to section and collectionObjects, rename LoadP to LoadPage, and translate the summary to "The objects shown".

The public property names stay the same, so callers elsewhere are not affected. LoadP is private, so the rename only touches its call in RefreshOverview, though I should still search the class for any other callers. The same cleanup goes on in related files. Behaviour does not change, so no new test is needed. The existing tests only need to build and pass, which confirms nothing depended on the old private names.